ShopManager has throwaway local variables in CreateItemBtnInShop and in the coin/dia purchase branch. They are assigned once and then passed straight on, which makes short methods harder to read. Inline them so the code reads directly, with no change in behaviour.

In CreateItemBtnInShop I copy DataItemManager.Instance.weaponItems.ToArray() into weaponItemList and then into dataItems before calling CreateItemBtnFromArray. I do the same for treasureItems through goods before CreateGoodsItemBtnFromArray. In the Coin/Dia branch I copy data.itemType into type only to switch on it. None of these locals is reused or changed, so they are noise. I assign the ToArray results straight to dataItems and switch on data.itemType directly. I am keeping the shared dataItems variable because both calls already use it, and removing it would go beyond this cleanup.

Evaluation order, the number of ToArray calls and the switch cases all stay the same, so behaviour is identical. The same tidy-up goes into TankManager's message and return locals and into ThrouableBullet's alpha local. No new tests are needed. The existing shop button creation and the coin/dia alert paths should still behave as they did.